The GameMode enum still carries four legacy aliases for the level mode: CheckPoint, CheckpointMode, LevelMode and SimpleMode. Scripts use them interchangeably, so it is hard to find every place that handles that mode. Drop the aliases so every comparison uses the single name Checkpoint.

In this countdown controller, the callback run when the "daojishi" animation finishes checks UIControl._instance.gameMode against GameMode.CheckpointMode in two places. The first check hides CheckpointRunDlg's Tips and restores timeGo.speed. The second check activates PauseBtn. CheckpointMode is only an alias that equals Checkpoint, so behaviour is correct today. But once the aliases are deleted from the enum, these references stop compiling.

I'll replace both with GameMode.Checkpoint. The integer value is the same, so runtime behaviour does not change. The other option is to keep the aliases and mark them obsolete, but that leaves the confusion in place.

Other files need the same swap: MaterialControl, LastTimeControl and GameInfo use SimpleMode, Player uses LevelMode, and RoadControl uses CheckPoint. I still need to search the rest of the project for leftover alias names, including serialized values or string parsing that might depend on them.

There is no real test to write for this. A clean compile is the check, plus a quick play-through of checkpoint mode to confirm the tips hide, the timer resumes and the pause button appears after the countdown.